Looking up a bar on the Gantt chart by its database key fails when the key comes from an activity with no assignment line. In that case the trailing key part is empty, and the lookup returns nothing. Removing the same activity from the chart already treats empty trailing parts as "any assignment", so the two operations disagree. A lookup should find a bar of that activity, just as removal finds all of them. A null key part should not throw in either operation.

Today GetActivityWithID joins the key parts, limited to the view's key columns, into a single ID and looks for an activity in Model.AllActivities whose ID equals it exactly. When the last part is empty, the joined ID ends in a bare separator. A bar for a concrete assignment probably never has such an ID, so the lookup comes back null for an activity without an assignment line. RemoveFromGantt(view, id1, id2, id3) already handles this case. It drops empty trailing parts, keeping at least one, and then asks GetActivitiesStartingWithID for every bar whose ID equals the shortened ID or starts with it followed by the separator. It also calls Trim directly on the part, so a null part there would throw. GetID itself already tolerates nulls.

I don't want to keep two copies of that trimming logic. I'll move it into one private helper that returns all matching bars, and make it null-tolerant with ?? "". GetActivityWithID will then take the first result, and the view-based RemoveFromGantt will pass the whole array on. The alternative is to patch the exact-match comparison in GetActivityWithID, but the shared prefix rule is already the agreed meaning of an empty assignment line.

Two behaviours change. First, when the key has an empty assignment part, the lookup returns whichever matching bar comes first, and the summary should say so. Second, a full key now matches by prefix as well as exactly. With every key column filled, that probably still finds only the same bar, but it is worth a check. Tests should cover these cases: a full key returns its bar; an empty trailing part returns a bar of that activity instead of null; a null part throws nowhere; removal still takes away every assignment of the activity.